The print preview sheet shows the wrong text in its labels whenever the label file holds more than ten entries: every label from index 10 onward, such as the name, date and bar captions, comes out wrong or garbled. The bar course list and the bar array list also grow every time the sheet is drawn, so previewing and then printing lists each bar twice. The sheet should show the correct label for every index, and list each bar exactly once however many times it is drawn.

In both label-reading loops, each entry starts with `st.Read()` to step over its leading character. For `j > 9` the code then does `st.BaseStream.Position = st.Read()`. The intent is clearly to consume the second digit of a two-digit index, but instead it takes that character's code and uses it as a byte offset into the underlying stream. That moves the stream somewhere unrelated. Because the reader probably buffers ahead, the effect is unpredictable, and every later label is misread. The fix is to read and discard the extra character, exactly as the single-digit case does. I make the same change in both places that carry the pattern.

The second problem is in `MakeGBCourse` and `MakeArrayGB`. Each appends its bar's line to `txtBoxGBCourse` or `txtBoxArrGB` with `+=`, and per their comments only `InitializeData` ever empties those boxes. The paint routine runs once for the preview and again for printing, so the bar lines pile up. I could change the two helpers to assign instead of append, but each is called once per bar, so the list needs appending across bars within one paint. The cleanest fix is to empty both boxes at the start of each paint, just before the bar loops, and to update the two helper comments to say so.

A test should build a label file whose earlier section is long, followed by the sheet's own section with more than ten entries. It should add two front bars and draw the page twice. It should then check that the name, date and bar boxes hold the expected later labels, and that "COS" and "START" each appear once per bar.